The QC summary table's four MAD failure indicators (incubation and detection control, each for control samples and for customer samples) are not tied to the run QC status flags that the QC step actually sets, so the table cannot be trusted to show which MAD check failed. Each indicator should follow its own run-level flag. Call sites should also be able to build the table directly from the project manager with `manager.ToQcSummaryTable(instanceId)`, in line with the other QC view converter helpers now used as extensions.

`ToQcSummaryTable` takes the project manager, pulls the current project's plates through `GetPlates(PlateFilter.All)`, refreshes plate metrics on a worker thread, and builds one `QcSummaryTableModel` per plate. Every MAD value is paired with a boolean made by calling `HasFlag` on `val.Plate.QcResult.RunQcStatus`, using identifiers named `IncCtrlMadControl`, `IncCtrlMadCustomer`, `DetCtrlMadControl` and `DetCtrlMadCustomer`. Those names do not look like the members of the run QC status flags type, whose MAD entries follow a `QcRunMad...` pattern. The failure columns are therefore probably checking the wrong values, or the wrong thing altogether.

I plan to point each check at its run flag. The split is control strip against customer samples: incubation control MAD on control samples uses `QcRunMadIncCtrlStrip`, and on customer samples `QcRunMadIncSamples`. Detection control uses `QcRunMadDetCtrlStrip` and `QcRunMadDetSamples` in the same way. The MAD values themselves and the Ct range columns stay as they are. I am keeping the per-flag `HasFlag` calls rather than decoding the status some other way, because that matches how the rest of the row reads it. One trap needs a look: if any of these flags has the value zero, `HasFlag` returns true for every plate and the column would always show a failure. I need to check the enum definition before relying on it.

The second part is small. I will make `manager` the `this` parameter so the method reads as an extension on `ProjectManager`, matching the `DataPoint` and `Plate` helpers that are becoming extensions in the QC view converters. Existing static calls keep compiling. I will still search the callers and switch them to the extension form for consistency. Because `GetPlates` is gaining a default of `PlateFilter.All`, the explicit argument here is now redundant but harmless, so I will leave it.

A test should build a plate whose `RunQcStatus` sets exactly one MAD flag and check that only the matching failure column is true. It should repeat this for all four flags and include a case with no flags set, where all four columns are false. That pins down the control-strip versus customer-samples mapping for both incubation and detection, which is the easiest part to get crossed.